Gingiva generation fails when a case has teeth in only one jaw. The per-jaw step takes the first tooth of the upper and lower lists unconditionally. An empty jaw therefore throws instead of being skipped, even when the other jaw has teeth and could be processed. Single-arch cases, such as only maxillary or only mandibular scans, should generate gingiva for the jaw that has teeth and quietly skip the jaw that has none.

Right now, for each jaw, the code calls First() on upperData or lowerData and checks its BoundPoints. If that is null it runs GingivaControlCallback for full surface generation. Otherwise it runs GenerateDynamicGingivaPart. The existing comment admits First() needs at least one tooth of this jaw, and the earlier count check only covers both jaws together. So when only one arch has teeth, First() on the empty list throws. That aborts the whole operation, including the jaw that was fine.

The fix is to guard each jaw's branch on its own Count > 0, so an empty jaw falls through both branches and nothing runs for it. I keep the same structure and turn the else into an else-if with the same count condition. I don't restructure into a wrapping if block, because I want to stay small. I'll rewrite the comment to say an empty jaw is skipped. The selected-points assignment above each branch still runs regardless, and that looks harmless, though it's worth a look. A test should cover four cases: upper-only data, lower-only data, both jaws present with null and non-null BoundPoints choosing the right path, and confirmation that neither callback is invoked for an empty jaw.